The data-access code names its local SqlDataAdapter variables "dap", an opaque abbreviation that makes the DataSet and DataTable fill paths harder to read. Rename them descriptively, matching the naming cleanup going on elsewhere, without changing any runtime behavior.

In the generic method, when T is System.Data.DataSet or System.Data.DataTable, each branch builds a SqlDataAdapter from cmd in a local called "dap". It casts returnedData with "as" and calls Fill on the result. The name says nothing and reads like a typo, and the same kind of cleanup is replacing names like "SC" with "connection" and "rdsConnection" elsewhere. I'll rename both locals to "adapter". Each one is scoped to its own branch, so the same name in both causes no conflict and no other reference changes. I won't merge the branches or restructure the casts. This is a readability pass only.

The existing comment still holds: a null returnedData makes the "as" cast null and Fill then fails. That behavior stays exactly as it is, because the rename leaves it alone and I'm not fixing it here. No test is needed beyond a successful build. Any existing tests that fill a DataSet or DataTable through this path should pass unchanged.